The attack-spell and ranged-attack-spell branches of UnitGroupAIController's attack logic each declare a local CAUnitAction named `start`. That name now clashes with another `start` in an enclosing scope, so the class no longer compiles. It needs to build again, and the queued choreographed actions must behave exactly as before.

In both branches the code builds a CAUnitAction from the spell (attackSpell or rangedAttackSpell), targetPosition and newFacing. It queues that action on Choreographer.it(), sometimes after a facing action, and returns true. The two branches do not overlap, so reusing `start` between them is legal Java. The conflict probably comes from a `start` now declared further out in the same method, perhaps by the accompanying work elsewhere. Java rejects a local that shadows another local in an enclosing block, so these inner declarations become compile errors.

The least invasive fix is to rename only these two inner locals, for example to `start2`, and update the single queueChoreographedAction call that uses each one. I'd rather not rename the outer variable, since other code probably depends on that name. I also won't restructure the branches. Behaviour should stay identical: same action, same arguments, same queue order, same return value. Beyond a clean compile, a test should check that each branch still queues its cast action with the expected target and facing.